The game manager does not clean up after itself when it is destroyed. The static handlers it registers for target hits, combos and cuts stay subscribed after the scene unloads, so stats can be double-counted or a destroyed object can be called. Its wake-up also fails when no scene loader exists. Its sliced-sprite prefab getter keeps going after the pool returns nothing. Teardown and these edge cases should be handled cleanly.

Right now InitModules subscribes to ShootingTarget.OnTargetHit, ComboManager.OnComboFired and SpriteSlicer2D.OnSpriteSliced. The only place that unsubscribes is StopModules. OnDestroy removes only the SceneLoader.OnLevelLoaded handler and clears the instance. If the scene goes away without StopModules running, the old manager stays hooked to those static events. A new manager then adds its own handlers, so one hit fires both. I'll call StopModules from OnDestroy and update the InitModules comment to say so. Rewriting each subscription as a separate unsubscribe-then-subscribe pair would scatter the logic; StopModules already owns it. StopModules probably does more than unsubscribe, and its other steps may run on objects that are already being destroyed, so it still needs a look to confirm that running it twice, or after a normal stop, is harmless.

Two smaller guards go in at the same time. The setup that sets interuptLoadingWindowClose assumes SceneLoader.Instance exists, which breaks when the scene runs on its own. The SlicedSpritePrefab getter logs and breaks when FastSpawn returns null, but then calls GetComponent on null anyway. It should return null there, and its comment should say that. A test should reload the game scene and check that one target hit or cut is counted once. Another should build the manager with no scene loader and check that it does not throw.